When bookmarks are inserted into a WordPerfect document, offsets that point past the packet area, where the new bookmark packets are appended, get no shift, so they come out wrong. This matters once a second bookmark follows the first. Both bookmarks should land at the correct positions, and removing them should work cleanly.

Today GetShift returns the shift of the first range whose span holds the offset, with the end included. For anything else it returns 0. The new packets are appended after the packet area, though, and their offsets lie beyond the last recorded range. They should move the same way as the end of that area does. Returning 0 there sends later references to the wrong place, and that probably shows up as a misplaced second bookmark. The fix is to keep 0 before or between ranges and, for an offset past the end of the last range, return that range's shift.

This only works if the final range is always recorded. The caller currently adds it only when difFnds is non-zero, so I have to record it even when the shift is zero. A test should insert two bookmarks and pin the first's FcBegin to 38 + 2·(14+18). It should pin the second's to that value plus two 26-byte codes and the text between them. It should then check that removing the bookmarks clears both.